Several fields on the gun controller and the MoveG script are declared as plain `object`, even though they always hold a specific Unity type: the spawned cube is a GameObject, the firing direction is a Vector3, and the camera reference is a Transform. Every reader, in game code and in the test suite, has to cast before using them. The casts clutter the code and hide the real type. A wrong assignment would only fail at runtime instead of at compile time. I want these fields to carry their real types so callers can use them directly.

Right now `GunController.cube` is typed `object`. It is assigned from `GameObject.CreatePrimitive`, and every use casts it back: the `AddComponent` call, the block that builds a `cubeObject` local to position the spawn, and five places in the test class (`var cube = (GameObject)gun.cube`, assigning `TargetObject`, and reading `.rigidbody`). `ForwardDirection` is also `object`. It gets a Vector3 from `TransformDirection` and is cast to Vector3 for both `Raycast` and `AddForce`, in the two firing branches. `MoveG.CameraTransform` is `object` too and is cast to Transform at the start of `Update`.

The fix is to declare each field with the type it always holds: GameObject, Vector3 and Transform. Then I drop the casts at the use sites. I could add typed wrapper properties and keep the `object` fields, but that adds code without removing the weak typing. Retyping the fields also makes the compiler check every assignment. In the cube spawn block I can use `cube` directly and drop the `cubeObject` local. The transform assignments stay in the same order, so the spawn pose is unchanged.

One thing to watch: `ForwardDirection` becomes a struct, so it defaults to the zero vector instead of null. Any code that compared it to null or relied on it being unset probably needs a look. Any inspector or serialized data for these public fields also needs a check, since their type changes. The tests should compile without casts and still pin down the same behaviour: the spawned cube's position string, its rigidbody and kinematic handling, and the scale and mass after tool 2.